Shop prices come out wrong on machines whose culture uses a comma as the decimal separator, such as German. The rates in the data table are written with a dot, so they are misread there. A price should be the same on every machine. Tests that buy from the shop also need to keep passing now that a new player starts with only 1000 coins.

The upgrade handler's CalculatePrice raises the table's priceRate to the item level, and it reads that rate with a plain float.Parse. That call follows CultureInfo.CurrentCulture, so under de-DE a dotted rate is probably read as a much larger number and the price grows far too fast. I am fixing the parse to use the invariant culture, and the fightValue parse in the grid code gets the same fix. I prefer that to changing the table's format, which the data should not depend on. In the price test, after the existing checks that the price rose, I record handler.Price as a string. Then I switch CurrentCulture to de-DE, read the price again and compare. I restore the old culture in a finally block so no other test runs under German settings. I still need to check that reading Price recomputes it; if the value is cached, this comparison proves nothing.

InitWithEmptyData now starts a player with 1000 coins instead of a huge amount. The J4 special-shop test buys the strength row, so it first adds 15000 coins with PlayerInfoMgr.AddCoins. Without them the purchase would probably fail for lack of money rather than for any real fault.